The paged category control has Rows, Columns, MaxRowCount and MaxColumnCount properties, but setting them does nothing. The control always lays its buttons out in a single row, one column per slot, and to change the slot count pageSize has to be set before construction. Page XAML and the goods pad need to give a category bar a real grid shape, such as two rows of three. Setting these properties should resize the grid and the page size at any time, and the buttons should fill the grid row by row.

Right now MakeGridDefinitions clears MainGrid.ColumnDefinitions and adds one star column for each of pageSize slots. RenderPage places every item with Grid.SetColumn(item, cnt). Rows, Columns, MaxRowCount and MaxColumnCount are plain auto-properties that nothing reads, so whatever a page sets on them has no effect. The layout is a single strip whose width is pageSize, and pageSize can only be changed before construction.

I'll make Rows and Columns the source of truth, with backing fields that default to 1 and 3. Each setter reruns MakeGridDefinitions. That method now computes pageSize as rows × columns and builds one star RowDefinition per row and one star ColumnDefinition per column. The goods pad refers to the same values as MaxRowCount and MaxColumnCount, so I'm turning those into aliases rather than keeping two pairs that could disagree. The other control will forward its Rows and Columns the same way. In RenderPage, slot cnt goes to row cnt / columns and column cnt % columns, which fills the grid row by row.

There are edge cases. A setter may run while the control is still being set up. If Columns is 0, the division fails, so it has to be positive. Changing the shape doesn't re-render, because the next RenderPage puts the buttons in place, and paging through maximumCount presumably still uses pageSize. A test should set Rows=2 and Columns=3, then check that there are six slots per page, that the fourth button lands at row 1, column 0, and that NextPage stops at the correct last page.